On the public Dramas.aspx page, a search posted back after the visitor's session has expired probably fails to find matching dramas in the "all" listing. Visitors with a stale tab should still get correct search results, and a test should guard this behaviour.

The existing drama listing test covers paging and the pnlAllSecond panel within a live session. It does not cover a postback made after the session is gone. My guess is that the page keeps search or listing state in session. After expiry it would then rebuild the list without the typed search text, or drop the posted value, so a search made from an old tab returns nothing useful. That needs confirming in the page code. The fix should read the posted search term and not depend on session state surviving.

The test starts a fresh Browser, loads Dramas.aspx, and calls ExpireSession. It then posts back with txtSearch set to the shared prefix, submitting through the "kk" button; that name is unclear, so I should check what it triggers. The assertion is that the link for the last created drama appears in pnlAllSecond. A fresh browser matters so that no earlier state hides the problem.